In the fade-in painting routine, the local color matrix is named as if it always draws the image fully visible. In fact its alpha is set from the effect counter on every frame, so the image is usually partly transparent. The misleading name makes the fade logic harder to follow and maintain. Give the variable a name that matches what it does, with no change to behaviour.

PaintFadeIn builds a ColorMatrix and sets Matrix00, Matrix11, Matrix22 and Matrix44 to 1. It then sets Matrix33, the alpha scale, to effSlideIn.IncrementCounter / 100f and hands the matrix to ImageAttributes.SetColorMatrix. The variable is called fullyVisibleColorMatrix, but it is only fully visible when the counter reaches 100. At a counter of 50, as the existing comment says, the image draws at half opacity. The name describes the end state, not the matrix's job, and a reader could think the alpha line is a mistake.

I'm renaming it fadeColorMatrix everywhere it appears in this method: the declaration, the four diagonal assignments, the alpha assignment and the SetColorMatrix call. It is a local, so nothing outside the method refers to it. The matrix values, the try block and the drawing stay as they are, so rendering should be unchanged. A test only needs to confirm the code still builds and the fade looks the same. The other changes in this set probably need their own look.